The key-capture handler hard-codes the numbers 1 to 4 for the arrow keys. Those numbers have to match the codes the shortcut model uses elsewhere, so the two could drift apart without anyone noticing. The handler should take its arrow codes from the shared shortcut definitions. Its redundant Escape condition should also be tidied up.

In the keypress handler, `switchKeyCodes` maps Key.Up, Down, Left and Right to the literals 1, 2, 3 and 4. The comment explains that arrows have no text input, so they are stored as codes. Anything that reads a shortcut's Key has to interpret those same numbers, and the literals give no clue that they are tied to that interpretation. I'll use the `Shortcut.KeyCodes` values, cast to int, so both sides share one definition. I'll check that those enum members exist and really equal 1 to 4. If they don't, the stored values for existing saves or settings would change. Keeping the Dictionary<Key,int> shape avoids changing the type of CurrentKeypressTarget.Key.

While I'm here, the final branch reads `else if (e.Key != Key.Escape)`. It only runs after the Escape branch has already failed, so it is always true. I'll make it a plain `else`. Behaviour stays the same: arrow keys set the code, Escape clears RemainingKeypressTargets, other keys return early, and the first two cases then call KeypressComplete. A test should check that each arrow stores the matching enum value, Escape clears the queue, and an unrelated key leaves the state untouched.